When the pet guide points at a soul and says "Press a soul to raise your pet's level.", the press should feed the pet the screen shows, which is the fighting pet even when it is not in the first place. A second press on another soul, after the server answers the first, should also go out for that same pet. Today the guided press may not reach the shown pet, and a press that finds no pet can leave the screen unable to send again. A test should cover both presses.

The setter that records the last shown pet in PetUI only stores m_lastPetInfo. It does not refresh the evolution panel, so the soul buttons can still hold whatever pet data they had before, probably none when the guide opens the screen straight onto a fighting pet in the second place. A press then reaches PetManager's HandleOnPetLevelUpRequest with null data, and that method returns without a word. Nothing tells the screen the request is over, so it probably keeps waiting for a reply and ignores later presses.

I want two fixes. The setter should call SetEvolutionInfo with the new pet's data, so the souls always feed the pet on show. And a request with no pet should be answered at once as refused, through PetLevelUpRst(null), so the screen can ask again. I prefer this to a timeout or to clearing the waiting state inside the UI, because the manager is where the request is dropped. Answering there keeps a single path for "request finished", whether it was sent or refused.

The test sets the guide progress, feeds a pet list where the Wolf at index 1 is fighting, and walks the guide through HeroBtn and the pets entry. It checks that the shown element is named Wolf. A press and release on the low soul must send CGMobileGuideFinish with guide 2 and a level-up request for pet 1, soul 0. After the server's answer, a press on the middle soul must send a new request for pet 1, soul 1. This pins both the right pet and that the screen is free to ask again.